When a beam's profile section has no matching framing type in the document, no element is created for it: the creator just asserts and gives up. The beam should still get its element, of a type built from the library's profile family. A later beam of the same section should reuse that type rather than get a new one.

Today CreateBeam looks up the beam's ProfSectionName among the document's FamilySymbols by name with a FilteredElementCollector and takes the first match. When the document lacks that section, it asserts and returns null, so the beam never gets an element. SymbolsManager.GetOrCreateSymbol already finds a type again or makes one from the library's family, and it has its own test. So I route the lookup through it and cast the result to FamilySymbol. That is better than patching the name search, which would keep two diverging lookups. The null branch stays as a guard, and its message now reads the section name from the beam.

A name match alone is no longer enough for the shared Frame helper. It probably needs its preset type to sit in a family named like the library file that SymbolsManager looks in, so Frame and the test that built its own IPE300 document need updating. The SymbolsManager test should move to the idle path. Two beams are added in fabrication transactions, and idling is raised after each. The test checks that the first element's type carries the profile's name and 190 mm section height, and that the second element shares that type's Id.